The reply handlers for star awards, achievement awards, accepted and completed tasks, boss tower progress, sweeps and resource-instance purchases are empty. Their results are lost, so the client's picture of the player drifts from the server's. The client should record each of these results so later screens and logic can read them.

Right now SystemData holds only a few fields for this area, such as m_ucDayTaskNum and m_dicGunLevel. Nothing stores which star or achievement awards were claimed, which tasks are open, how far the boss tower is unlocked or claimed, sweep counts per pass, or how many resource-instance purchases were made. The AddOrUpdateCmd methods therefore have nowhere to write. I'll add static fields beside the existing ones: lists for star awards, achievement awards and task IDs, ints for the tower floor and the tower award floor, a dictionary keyed by pass ID for sweep counts, and an int for the purchase count. This follows the m_dicGunLevel pattern the class already uses.

m_uiShopLookTime seems to be unused. I'll drop it, but I still need to check for remaining references. A test should check that a success result (0) updates these fields, that non-zero results leave them unchanged, and that duplicate award replies are not added twice.